The shell's merged templates don't yet cover the search folders, tutorial and wizard next-steps pages, so those view models wouldn't render as their views. Each needs a view the shell can pair it with, and the template test should confirm those pairings.

The test feeds view-model/view name pairs through InlineData. It resolves the view model type from the ViewModelBase assembly under TelroVo.Kleos.Outlook.ViewModel and checks that the templates the shell merges map it to the matching view. Right now it covers pages like OldVersion, Courtesy and SelectionCountry, but not SearchFolders, Tutorial or WizardNextSteps. I'm adding UserControl code-behind classes for those three in TelroVo.Kleos.Outlook.View, and each constructor calls InitializeComponent. The shell's resource dictionary probably still needs DataTemplate entries for them, and I should check that.

Pinning the three new pairs in this test, rather than writing a separate test per page, keeps one place that lists every page the shell must render. Since the lookup uses throwOnError: true, a misspelled or missing view model fails loudly instead of passing quietly. I'm also changing UserInterfaceObserver so it sets the observer's Dispatcher before OnLoaded. That is separate from this test's pairing check.